When outgoing message rows from the ozekimessageout table are turned into messages, each field is read by a bare column number. It is hard to tell which number means sender, recipient, text, content type or route, and easy to break if the query's column order changes. The mapping should be readable by name, with behaviour unchanged.

Right now the row-to-message mapping reads results[row] at fixed indices. Index 0 becomes the "ID" tag with no check. The other fields are read only when their index is below cols: 1 is FromAddress, 2 is ToAddress, 3 is Text, 4 is the "NG_ContentType" tag and 5 is ToConnection. After that, every column is also copied as a tag under SQL.ColumnNames[j]. The literals only make sense if you already know the select order, so a reader cannot check them and a reordered query would quietly mix up fields.

I'll give each position a name: message ID, originator, recipient, message data, message type and preferred routes. Each read and each guard will use that name, and the guards stay exactly as they are. The values must equal today's 0 through 5 so nothing changes at runtime, and I still need to check that order against the actual SELECT. The ID read stays unguarded, as it is now. A test should check that a full row maps each column to the right field. It should also check that a row with fewer columns leaves the missing fields unset.